When Otto leaves a camera zone and steps into another one before the camera has finished returning to him, the return stops partway. If the second zone only changes the screen offset, the camera can stay stuck near the first zone's fixed spot, or at a zoom halfway between that zone's size and the default. Entering a zone should only override the parts of the camera it actually sets. Any return still running for the other parts should finish.

Right now OnTriggerEnter2D in OttoZoneTriggerer calls StopAllCoroutines before it starts the new zone's transitions, and OnTriggerExit2D does the same. That is fine when the new zone replaces every value. A zone that only sets offsetX, though, also kills the ChangeTarget back to Otto and the ChangeZoom back to defaultOrthoSize that the previous exit started. So the Follow target and the orthographic size freeze wherever they were. I'll keep one Coroutine handle each for target, zoom and offset. A helper stops only the running one of the same kind before starting its replacement. An enter then touches only what the zone asks for: target when staticPosition is set, offset when staticPosition is not set and the offset differs from 0.5, zoom when changeZoom is set. An exit restarts all three. Confiner handling stays as it is. One more thing to check: a coroutine that finishes on its own leaves a stale handle, and stopping it again should be harmless.

The test lays ground from x=2 to 8. It puts a static-position zone with zoom 4 at x=2 and an offset-only zone at x=5. Otto walks right four presses, then the scene runs for 600 frames. The assertions pin the camera at (4, 0, -10) following Otto, m_ScreenX at 0.7, and the size back at 8. In the zone helper I'm putting the zone GameObject on layer 2. That is probably so its collider stays out of raycasts Otto uses while walking. Otto's movement code still needs a look to confirm that.